When an announcement image is requested again while its download is still running, the second caller in per-download mode is told at once that it succeeded, even if the download later fails. A download that errors but returns some bytes is still turned into a cached texture and sprite. Callers should learn the real outcome, and failed downloads should not produce cached images.

Right now the download handler builds a texture and sprite whenever the error string is empty or any bytes arrived. An error page or a partial body with an error still becomes a texture, probably a broken one, and gets treated as a success. I'll require an empty error only. Separately, the URL loop skips any URL that is cached or already in pendingDownloads. In per-download mode a skipped URL is reported true immediately, so a second request for a URL that is mid-download gets a false success.

I'll drop the pendingDownloads check so that only cached URLs short-circuit. Pending ones then go down the normal path and report the outcome of the running download. I still need to confirm that path attaches to the existing entry in pendingDownloads rather than starting a second WWW or overwriting the entry and losing the first callback. A test should request a missing image twice, the first time with a null callback. It should assert that the second callback fires with false and that nothing is cached.